A system model has no way to report which catalogue outdoor combination its current outdoor units form. Callers need to get that combination, matching the units in any order, or get nothing when the catalogue has no such combination, so they can use the combined model.

Today the system model passes through things like Rooms and Project to the legacy model. It does not connect the system's outdoor units to the catalogue's OUCombinations. I plan to add a method. It takes the TOutdoor units from LegacyModel.OutdoorUnits and uses the first unit's OutdoorDataObject to get its division id. It then looks for a TSOUCombination in that division whose OutdoorModels, once sorted, equal the system's sorted model names. Sorting makes the order of units irrelevant. Sorting is also better than comparing sets, because duplicates count: two MU-8A units are not the same as one. Returning null keeps the "no match" case simple for callers.

There are edge cases to guard. With no outdoors, or with a first outdoor that has no OutdoorDataObject, the method returns null. A single unit whose model is not listed as a combination also yields null. The test should pin down three states. MU-10A alone gives null. MU-10A plus MU-8A gives MU-18A. Adding a second MU-8A gives null again, because an extra duplicate must break the exact match.